In the data access layer, the method that saves UN location code descriptions (BHT_UNLocationcode_Bezeichnung) builds its delete command in a local variable named HiertDeleteCommand. The name has a stray "t" and starts with a capital letter, while its sibling locals are hierDbCommand and hierUpDateCommand. It makes the code harder to read and search, and it looks like a different kind of member than a local. The variable should follow the same lowercase "hier…" naming as the other commands. Behaviour must stay exactly the same.

This method builds three commands against hierDatabase and passes them to UpdateDataSet for the descriptions table, together with the table name constant BHTUNLOCATIONCODE_BEZEICHNUNGEN_TABELLEN_NAME and UpdateBehavior.Standard. The insert command is hierDbCommand, the update command is hierUpDateCommand, and the delete command is HiertDeleteCommand. That last name is a typo: an extra "t" after "hier". It is also PascalCase, while the other locals are camelCase. The delete SQL filters on un_code and Sprach_ID, and both parameters are bound with DataRowVersion.Current. None of that is part of this task, so I keep the SQL and the parameter setup exactly as they are.

The fix is a pure rename of a local variable to hierDeleteCommand. I considered also normalizing hierUpDateCommand, since its internal capital D is odd too. I'm leaving it alone for now so the change stays small and focused on the obvious typo. Because the variable is local to this method, the rename touches only its declaration, the two AddInParameter calls that attach @un_code and @Sprach_ID, and its use as the delete argument to UpdateDataSet. Nothing outside the method can refer to it, so no other file needs to change. I'll still search the project for "HiertDeleteCommand" in case the same copy-pasted block exists in other repository methods. If it does, that is probably worth a similar cleanup, but as a separate step.

There are no edge cases in behaviour. The compiler will catch any missed reference, because the old name will no longer resolve. A test doesn't need anything new. Any existing test that saves a descriptions dataset containing deleted rows should still delete those rows by un_code and Sprach_ID, and insert and update should keep working as before.